The ground's kicker lookup, which finds the most recent kicker at or before a position, produces garbage on every call. It runs often during play, so it probably adds GC pressure and frame hitches. The lookup should allocate nothing and return exactly the same results as it does now.

At the end of the kicker lookup, after it tops up `_kickers`, the code calls `_kickers.FindLastIndex(k => k.Key <= x)`. It returns that entry's Key, or `float.MinValue` when the index is negative. The lambda captures `x`, so each call probably builds a new closure and delegate. That allocation is what I want gone. The simplest fix is a plain reverse loop from `Count - 1` down to 0. It returns the first Key that satisfies `<= x` and falls through to `float.MinValue`.

`_kickers` is filled with increasing `_kickersTo` values, so a binary search is tempting. I would rather not depend on ordering I haven't verified. The reverse scan gives the same answer even if entries are not sorted.

While I'm here, I'll shorten the fully qualified `System.Collections.Generic.Queue<Curve>` to `Queue<Curve>`. I still need to check that the using directive is present and that no other `Queue` type makes the name ambiguous.

A test should check these cases against the old behaviour:
- an empty list gives `float.MinValue`;
- all keys above `x` gives `float.MinValue`;
- a key exactly equal to `x` is returned;
- with duplicate or unordered keys, the last matching entry wins.

It should also show that repeated calls allocate nothing.